The bond and home-corner page code is cluttered with explicit `.ToString()` calls on numbers, booleans and similar values that are only ever glued into strings. This makes the label text, button captions and the home-layout cache key harder to read than they need to be. Other parts of the app are getting the same tidy-up, so this file should match. I'd like these redundant conversions gone. Everything the user sees, such as level titles, "more completed moments" hints and "unlocks at bond level" captions, must stay character-for-character identical. The home corner's layout-skip check must keep behaving the same.

The page builds several strings by concatenation and converts each non-string piece by hand first. Examples are `level.ToString()` in the title, `(end - economy.Interactions).ToString()` and `(level + 1).ToString()` in the progress hint, `LifeRules.Required(id).ToString()` in the locked moment caption, and a chain of `ToString()` calls in the home layout `key` that covers `h.HomePlaced`, `SoftTheme.Halloween`, the four `bounds` doubles and `pair.Settings.OnTop`. In C#, once one operand of `+` is a string, the other operand is converted with its parameterless `ToString()`. So these explicit calls add nothing, and dropping them keeps the same culture-dependent formatting and the same "True"/"False" text for booleans.

The risk I have to watch is operator grouping. Concatenation is left-associative. If two numeric operands come first without parentheses, they are added before any string is involved. In each spot here, the first non-string operand is either followed directly by a string literal or is parenthesized. For example, `(end - economy.Interactions) + " more..."` works because the subtraction is grouped and the next operand is a string. `(level + 1)` has to keep its parentheses, or it would become "level" followed by "1" as text instead of the sum. In the key, `h.HomePlaced + ":"` is a bool plus a string, so everything from there on is string concatenation. `bounds[0] + ":" + bounds[1]` cannot sum the doubles because a literal sits between every pair.

I am leaving `ToString("N0")` on `economy.Interactions` and elsewhere alone. Those calls carry a format, so they are not redundant. I am also not touching the progress bar math or the `lastKey` comparison logic. The same style is being applied in the other files: the scrapbook count, the wallet details and claim caption, and the costume shortfall message. There are also related simplifications, such as passing method groups instead of `new Action(...)`, dropping casts like `(long)amount` and `(long)1`, and shortening `Buddy.SizeFactors`. Those belong to those files, not this one.

A test should pin the rendered strings. At a mid level, check the title "Level N · name" and the hint "X more completed moments to level N+1." with the correct sum rather than two digits side by side. A locked moment's caption should still end with the required level number. The home layout key should come out identical for the same inputs, so an unchanged layout still returns early when not dragging and visible.